The realistic-controls code no longer builds against the current shared libraries. In this file, the engraving report's print-in-colour preference lookup does not match what the preference manager now returns. Some imports refer to namespaces that are gone or unused, and the name ColorFinish is probably ambiguous. I want the file compiling again with the same runtime behaviour, so the colour-print setting keeps working.

The print-in-colour property asks the PreferenceManager singleton for the PrintInColor entry in EngravingReportPrintOptionPreferenceGroup for the connected user. It then casts PreferenceValue straight to int, and the getter reports true only when that value is exactly 1. The local is typed as Preference, and the manager probably now hands back a PreferenceDomainObjectBase. So I type the variable as PreferenceDomainObjectBase rather than adding a downcast, which could fail at runtime. PreferenceValue is still available there, the cast and the equals-1 rule stay as they are, and I am not reworking that logic here.

The imports need tidying too. WpfCore.Resources, Infrastructure.Tracing and InfoObjects.DataStructures are probably unused now or no longer exist, so I drop them. ColorFinish probably resolves to more than one type through the namespaces still imported. A using alias that pins it to InfoObjects.ModelInfo.ColorFinish settles that without fully qualifying every use. Sibling controls get the same kind of cleanup, mostly ModelInfo aliases and stale-import removal, and the rest of the project still needs a look for similar breaks. Checking this needs a clean build, plus a case confirming the colour option reads true only for a stored value of 1.